Removing a player from the black list marks them as unblocked on the client even when the server request fails, so the local list and the server drift apart. Also, tapping an empty bar seems to leave the window stuck and unable to go back. Both should be fixed.

In the coroutine that handles a bar tap, an empty bar (PlayerNo == 0) exits straight away with yield break. Later, m_isBackKey is probably set when the routine finishes, so this early exit likely leaves back-key handling off. I'll set m_isBackKey = true before that yield break so an empty slot doesn't lock the window. I should still check where the flag is cleared to be sure.

The bigger problem is after the removal request. We wait on Block, and then OPCManager.inst.BlackListRegist(barComponent.PlayerNo, false) runs no matter how the request went, errors included. I'll guard that call with result == ServerApiResult.GAMEAPIRESULT_OK so local state only changes when the server accepted it. DeleteConnectDialog should still run on every path. Tests: on a failed response the player stays in the local black list and the dialog is still closed; on OK they are removed; an empty bar still lets the user go back.